The LookupUK service proxy exposes completion events only for the first few operations, up to FastAddressCompleted. A caller cannot subscribe by name to completion of the other asynchronous calls, such as NearestPostcodeCompleted, Cleanse_DataSetCompleted, BatchFetchCompleted or GeocodeAddressCompleted. The proxy also has no synchronous ByPostcode call, and it has no way to recognise a web service running on the local development server. The proxy should expose a named completion event for each remaining operation. It should offer ByPostcode, returning the interim results. It should also treat a localhost service as one called with the default credentials.

The proxy class currently declares its completion events only through FastAddressCompleted. The completion callbacks in the other parts of the class follow one pattern: OnCleanse_DataSetOperationCompleted, OnBatchCleanseOperationCompleted, OnNearest2OperationCompleted and the rest each check a delegate for null, cast the argument to InvokeCompletedEventArgs, and raise with typed event arguments. The delegate they check has an unclear short name, such as bm, bn, bo, bp, az or ba. No caller can subscribe to a member with a name like that. So for most operations the async result, including any Error or Cancelled state, is dropped without notice.

The cause is simply that the event members are missing from this file. The delegate types and EventArgs classes already exist, since the new completion-types file defines the CompletedEventHandler delegates and their argument classes. What is missing is a public event for each operation from FetchAddress_DataSet through BatchPostcodeChanges_DataSet. Once those events exist, the callbacks should test and invoke the events by their real names, for example Cleanse_DataSetCompleted and Nearest2Completed. Every short-named field that is referenced should get a named counterpart. I still need to check whether any of those fields are declared anywhere and should be dropped.

I am declaring field-like events, matching the existing FastAddressCompleted declaration, rather than keeping private delegates with explicit add and remove accessors. Field-like events let the callbacks null-check and invoke the member directly, and they keep the class uniform. Renaming the short fields but leaving them as plain fields would not work either. The callbacks would compile, but callers would still have nothing they could subscribe to. Each operation keeps its own event, so a handler attached to one operation never receives another operation's results.

The synchronous ByPostcode follows the shape of the other Invoke-based methods. It carries the SoapDocumentMethod attribute with action "PostcodeAnywhere2/ByPostcode" in the PostcodeAnywhere2 namespace, literal use and wrapped style. It passes Postcode, AccountCode, LicenseKey and MachineId, and casts element 0 of the results to InterimResults. Its doc comment should state that service errors arrive inside the result as IsError and ErrorMessage, not as a SOAP fault. Callers otherwise might rely on exceptions alone.

The local-server helper returns false for a null or empty URL. Otherwise it builds a Uri and returns true only when the port is 1024 or above and the host equals "localHost", ignoring case. That means port 1023 is not local, port 1024 is, and an address like 127.0.0.1 does not count because only the host name is compared. A relative or malformed URL makes the Uri constructor throw rather than return false. I think that is acceptable, because the URL comes from configuration. The constructor or the Url setter probably calls this helper to decide on UseDefaultCredentials, and I need to confirm that wiring.

Tests should cover the events and the helper. Attaching a handler to one of the new events, such as NearestPostcodeCompleted or BatchCleanse_DataSetCompleted, and completing a call should raise it with the matching EventArgs type, passing Error and Cancelled through. Completing a call with no handler attached should raise nothing and throw nothing. For the helper, LOCALHOST on port 1024 should give true, localhost on port 1023 false, another host on a high port false, and an empty URL false. A ByPostcode test against a stubbed response should return the first result as InterimResults.